Editing a cell in the food list grid of the menu planner control can crash with a null reference or out-of-range error. This happens when the edited row has no food number yet, when the row with a group name is the last row in the grid, or when the upward scan for parentheses reaches a row whose food number is empty. Editing these rows should just work. Blank rows are left alone, and the closing parenthesis is placed on the next row only when such a row exists. This matters because users often edit the last or unfinished rows while building a menu.

Three spots in the grid edit handling assume data that may not be there. The lookup of the standard unit calls ToString on the "FoodNumber" cell of the current row and passes it to FoodStandardUnitManager.GetItem. If that cell is null, this throws before anything useful happens. The group-name branch reads and writes the "Parenthesis" cell at Row + 1 with no bounds check, and the existing comment even says it relies on a row existing below. When the edited row is the last one, that index is off the grid. The backward loop over i_w checks that "Parenthesis" is non-null, then calls ToString on "FoodNumber" for the same row, and that can also be null.

For the unit lookup, I short-circuit to a null FoodStandardUnit when the food number is null. I still need to check that the code after it already handles a null wFoodstandardunit; it probably does, since GetItem can likely return null on a miss. For the parenthesis logic, I guard both the read and the else-branch write with Row + 1 < grdFoodList.Rows.Count. That way a last-row edit sets the opening parenthesis and simply skips the closing one, and the comment is updated to match. In the loop I use Convert.ToString, which turns null into an empty string, so the comparison with ITEM_MENU_NAME_STAR is false rather than a crash. That is less noisy than adding another null check inline.

Tests should cover three cases. Editing a row with an empty food number must not throw. Setting a group name on the final row must set only that row's parenthesis. Hitting a null food number during the upward scan must let the loop continue. The existing behavior when a following row exists should stay unchanged.